The invocation handler code is hard to read because several locals have names that say nothing, such as type2, property and property2. A reader has to trace each one back to learn what it holds: the single generic type argument, or the username and password entries of the session. I want these locals renamed after what they hold, and the neighbouring handlers tidied the same way. Behaviour must stay exactly as it is.

In this file, the type check reads the actual type arguments of a ParameterizedType. If there is exactly one, it takes that argument, and when it is a Class it returns handledType.isAssignableFrom on it. The method that builds a Session sets a UUID from EcoreUtil.generateUUID. It then creates two Property objects, one with key "username" and value "Admin", the other with key "password" and value "<password>", and adds them to the session's properties in that order. Nothing is wrong at runtime. The problem is only that type2, property and property2 force the reader to reconstruct their meaning, so I rename them to typeArgument, usernameProperty and passwordProperty.

The session builder hints at a larger cleanup, such as a small helper that creates a keyed Property. I am keeping this to a rename so the statement order and the resulting property order stay visibly identical, and the change stays easy to review. The same pass belongs in the sibling handlers. There, locals named array become resources, casts to object and AbstractHandler that add nothing go away, and the exception wrapping collapses to a direct new RuntimeException(e). None of that should change what those handlers do.

Since only names change, a test should confirm that behaviour is unchanged. The built session should have a non-null id and exactly two properties, username/Admin followed by password/<password>. The type check should still return true for a single Class type argument that handledType accepts, and false when the argument is not assignable.